Claiming a reward from the inbox sometimes costs a received point without giving any item. Every claim should spend exactly one point and always grant one of the three items (magnum, reflex or adrenaline), so players never lose points to a silent no-op.

When inboxClaimItemBtn is hit and PlayerData.receivedPoint is above zero, the code decrements the point and picks src as Mathf.Floor(Random.value * 3). The comment already admits this only yields 0, 1 or 2 when Random.value is below 1. Unity's Random.value can return exactly 1.0, and then src becomes 3. None of the three if branches match, so the point is gone and nothing is granted. It is rare, but it is a real loss.

I could clamp the result to 2 or turn the last check into an else. Clamping would give adrenaline a tiny extra weight. Using the integer Random.Range(0, 3) is cleaner because the integer overload excludes the upper bound, so it gives 0, 1 or 2 evenly. The comment then needs no caveat. The same Random.value-times-count pattern is probably worth a look elsewhere. A test should check that each claim lowers receivedPoint by one and raises the combined magnum, reflex and adrenaline count by exactly one, over many claims.